The TX power setting writes the wrong values into the register: all three bit fields get the value from the table's first code column, when the second and third fields should take their own columns. Separately, filling the TX power dropdown crashes if the power table has fewer than 34 rows, because it tries to parse empty entries.

When a TX power entry is chosen, the update converts the selected register to binary and calls NewRegCode three times: a 2-bit field at 32-21, a 5-bit field at 32-27 and a 4-bit field at 32-31. All three calls parse TX_Power_dataTable[SelectedIndex, 1]. The 2-bit field is right to use column 1, but the 5-bit and 4-bit fields should probably read columns 2 and 3. As it stands they get copies of the first code, which also won't fit the wider fields the way a real table code would. I'll point those two calls at columns 2 and 3, matching the one-column-per-field layout. I should still confirm the table really holds those columns in that order.

The fill loop runs i from 0 to 33 and calls double.Parse on column 0 of each row. If the table has fewer rows, the null entries throw. Stopping at the first null row keeps the existing bound and fixes this. An edge case remains: SelectedIndex is still set to 16, so a table shorter than 17 rows would fail there. A test should check that the fields hold columns 1–3 and that a short table loads without error.